In the IFC spatial structure element component, the element's name is currently taken from the Description input rather than the Name input. Every following field is read one input too far along as well. Users expect the Name input to name the element, and the other fields to come from their own inputs.

Right now SolveInstance gates everything on DA.GetData(2, ref name), so the name comes from the Description input. A comment says the Name input (1) only seeds the GUID. Description, longname and objectType are then read from inputs 3, 4 and 5, each one slot past what its label implies. Input 1 is still read into name2, which probably feeds the GUID. The fix is to gate on input 1 and shift the other three reads down to 2, 3 and 4. The name2 read from input 1 stays as it is, so name and name2 now hold the same value.

I'll also rewrite the comment so it doesn't keep describing the old split. Changing the labels to match the current indices would be the wrong direction, because users wire by label.

Input 5 is no longer read in this block. Whether it still means something elsewhere in the component, or in the base class's input registration, still needs a look.

A test should set distinct values on inputs 1 through 4 and check that each ends up in the matching field. It should also check that the component does nothing when Name is empty.